IrpSettings, AppSettings and UtilSettings each carry their own copy of the rule for reading a key from the "AppSettings" section: first the commonKeys override, then the plain key. I want that rule defined once, so a change to the lookup cannot leave the three classes behaving differently.

Today IrpSettings stores an IConfiguration and has a private get that returns configuration["AppSettings:mcs:commonKeys:" + key], or configuration["AppSettings:" + key] when that is null. AppSettings and UtilSettings have the same field and the same one-line getter. I am moving the field and getter into an abstract base, AppSettingsSection, with a protected constructor and a protected get. The three classes inherit from it and pass configuration to base(...). A static helper would also work, but each class would still keep its own configuration field. The base class removes that duplication too, and the property bodies can keep calling get unchanged. None of these classes already has a base class, so inheritance costs nothing. The IrpSettings constructor still sets Constants.IrpSettings = this.

While I am in there, InitBasicComponents in the MVC setup assigns Constants.UtilSettings, IrpSettings and AppSettings again from the service provider. UtilSettings and IrpSettings already publish themselves in their constructors, and the comments say AppUtil's constructor sets Constants.AppSettings. So only Constants.AppUtil needs to stay there. That relies on IAppUtil being resolved in that method, which happens right there; I still need to confirm AppUtil's constructor really does set Constants.AppSettings. A test should pin down three cases: the override wins when both keys exist, the fallback is used when only the plain key exists, and null comes back when neither key is present.